In FunctionExplicit, the constant that names the explicit is called Data but holds "Function". It needs a doc comment to explain the mismatch. The constant should be named for what it holds, so the code reads correctly on its own without that explanatory comment.

Right now FunctionExplicit passes Names.Data to its base constructor, and Names.Data is the string "Function". A summary comment on the constructor exists only to tell readers that Data really means "Function". The name and the value disagree, and the comment is covering for that. I want to rename the constant to Function, point the constructor at Names.Function, and drop the comment. The value stays "Function", so whatever is written under that name does not change. Path and Name stay as they are. Changing the value to "Data" would alter the stored name, so I'm not doing that.

MessageEntry in the directive code has the same problem: StoreEntry holds "MessageEntry" and has a comment apologising for it. I'll rename it to MessageEntry there in the same pass. Both Names classes are private, so nothing outside those classes should depend on the old names, though a quick search is worth doing. A test should check that the explicit's stored name is still "Function".